A serial repeater that has just been configured does not answer until its run state is switched on separately, so a configuration has no effect by itself. Configuring a repeater should leave it running as configured, and turning its run state off should still silence it.

The serial repeater test configures a repeater on Serial2 that expects 0x3C followed by any byte and echoes 0xAA 0xBB. It then sends 0x3C 0x12 and expects to read back only 0x3C 0x12, so it treats a freshly configured repeater as stopped until SetRunStateSerialRepeater(true) is called. That is the behaviour I want to change: configuring a repeater should leave it enabled. The fix for the behaviour itself belongs elsewhere, probably in the repeater handling, and still needs a look there. This test has to pin down the new meaning.

Right after configuring and sending the matching frame, I assert that Read(SerialController.Serial2) returns 0x3C 0x12 0xAA 0xBB, which shows the repeater runs as configured. Then I call SetRunStateSerialRepeater(false), send the same frame again and expect only 0x3C 0x12. That shows the run state can still silence it. The existing step that turns the run state back on with true then covers re-enabling after an explicit stop.